The fake game server used by the unit-scene tests gives the player only three units. That is too few to fill a six-slot team or to cover power-up and resonance cases across several units. The starting roster should be larger, and the existing unit-refresh test should still pass against it.

The refresh test sends `Manager.UnitRefresh` and checks the exact ids in `Data.userUnitList`, which today are 1, 2 and 3. The new unit-scene tests need more units to work with. `Team` reads all six slots of a deck, and the power-up and resonance tests change levels and reinforce counts on particular units. So the server fixture will seed extra owned units, and this assertion breaks because it pins the whole list. I will update the expected ids to 1, 2, 3, 6, 7, 8 rather than loosen the check to a prefix or a count. Asserting the exact list still catches a unit that goes missing or comes back in the wrong order.

The other checks in this test should stay as they are. That means the level, life, power, exp and new flag of the first unit, and the bonus count of the third. This only holds if the new units come after the originals in list order. The test should confirm that the refreshed list keeps ascending id order, so that indices 0 and 2 still point at units 1 and 3.